This file is still bound to the nanoCAD (Teigha) managed API, but the project is moving to AutoCAD's .NET API, so the file has to compile against the AutoCAD namespaces instead. The new command code that drives the panel also needs to draw a gas tee without passing a layer name every time.

Right now the file imports Teigha.Colors, Teigha.Runtime, Teigha.DatabaseServices and Teigha.Geometry, and acadnet_CreateImage_Troynik_GAZ requires an explicit LayerName. Moving the host to AutoCAD means swapping those imports for their Autodesk.AutoCAD counterparts. I alias Point3d to Autodesk.AutoCAD.Geometry.Point3d, the same way the sibling partial files of acad_function_net do. That probably heads off ambiguity with a like-named type still reachable through another import in the project, such as Teigha.Gs, which one sibling file keeps. I want to confirm that rather than assume it.

For the tee I make LayerName optional with a default of "_PSM_TROYNIK". The alternative is an overload, but the neighbouring helpers are all getting optional parameters, so a default keeps one signature. The drawing logic stays the same. A vector of 0 still counts as 1, and H is still vector times 0.4. Existing callers that pass a layer behave exactly as before. A test should build the file against the AutoCAD assemblies. It should also check that a call with no layer puts the primitive on "_PSM_TROYNIK".